The message severity names are being brought in line with the project's C# naming conventions, so the error severity is now spelled `Messages.Type.Error` instead of `ERROR`. The generated IFC 4x3 Add2 entity parsers, such as IfcRailway, IfcBuildingStorey, IfcFacility and IfcBridgePart, still report attribute parse failures with the old all-caps name. They need to use `Error` so the codebase builds and stays consistent. Parse failures must behave exactly as before: same message text, the entity still marked invalid, and the same null fallback values.

Today the IfcRailway reader walks its attribute list by position. Each slot is read as `data[i]` when `data.Count` is greater than the index, and otherwise it is treated as "$". Each slot goes through `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `valid` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcRailway <id> : Cannot parse Entry<...> from <data>". It then falls back to a null entry, either `Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` or the enum's `NULL` value for `IfcElementCompositionEnum` and `IfcRailwayTypeEnum`. At the end it returns the `valid` flag together with the constructed `IfcRailway`.

The need is a naming alignment. The severity member is moving from the screaming-caps `ERROR` to the PascalCase `Error`, which matches normal .NET enum style. Every call site that names the old member has to follow, or it stops compiling. In this reader that means the ownerHistory, name, description, objectType, objectPlacement, representation and longName slots, plus the compositionType and predefinedType slots. I will also need to check the globalId slot above these. It is probably handled the same way, and I should confirm that nothing still refers to `ERROR`.

I could keep `ERROR` as a second enum member with the same underlying value, perhaps marked obsolete, and leave the call sites alone. I prefer not to. Two names for one value make `ToString` and switch handling ambiguous, and they keep the inconsistency alive inside a large body of generated readers. A clean rename at every call site is mechanical and easy to review. It leaves one spelling in the code.

The edit must not change behaviour, so I will touch only the severity identifier. The message strings stay byte for byte the same, including the type names inside them such as "Entry<Ifc4x3Add2.IfcElementCompositionEnum>". The `valid = false` assignments, the fallback constructions and the "$" default for missing slots all stay as they are. The other readers write the call in different forms. Some use the unqualified `Messages.Handle`, as this file does, and others use `Obtevia.Messages.Handle` with `Obtevia.Messages.Type`. Each file keeps its own qualification, and only the member name changes. I should not normalise the qualification in the same pass, because that would mix an unrelated edit into a pure rename.

Beyond the readers I can see, the other parsers in this namespace and any hand-written code that raises or filters on the error severity need the same update. That includes anything that compares against the severity, switches on it, or formats it. Code that prints the severity by name would now print "Error" rather than "ERROR". That deserves a look wherever logs or tests match on that text. A project-wide search for `Type.ERROR` is the reliable way to find every remaining use, since the compiler will flag any I miss.

For tests, a successful build is the first check. Beyond that, I want a test that feeds an IfcRailway record with an unparsable attribute, for example a malformed reference in the ownerHistory slot. It should assert that the returned flag is false, that exactly one message is handled with severity `Error` and the unchanged "IfcRailway ... : Cannot parse Entry<IfcId> from ..." text, and that the affected attribute holds the `DataEntry.Null` fallback. A second case with a short data list should confirm that missing trailing slots still default to "$" and raise no error.